The print-header code in this back-office screen builds its POS and employee filter captions into locals named str2 and str3. The names say nothing about what each string holds. They should name their content, so the header layout can be read and kept up without tracing each format string.

Right now the print setting adds the date-range line, then formats two strings. One is the POS quick-find label with its text. The other is the customer-search label with the customer name, which here is the employee. It passes both to AddHeaderMsgEachSide, so POS goes on the left and employee on the right. The only problem is the names str2 and str3, which hide which side is which. They also hint at a str1 that does not exist. I'm renaming them posHeader and employeeHeader. That matches the existing comment, which already calls them the POS and employee filters.

I want no change in behaviour. The interpolated strings, the argument order, and the landscape and band settings all stay as they are. The sibling report screens have the same generic names (text1, str2, and so on), so I'll rename them to period, supplier, itemCondition and similar in the same way. A test, if any, should only confirm that the printed header text and left/right placement are unchanged.